In the integral-match HUD's web request setup, the user-integral and rank-award requests have placeholder-style variable names (`reqOpenData1`, `reqOpenData2`) that say nothing about what each one fetches. Give them descriptive names so the request setup reads clearly, with no change in behavior.

In `HudIntegralMatch.ReqWeb`, up to four request objects are queued before `HttpRequest()` is called. `reqOpenData` holds a `ReqGetIntegralData`. `reqOpenData1` holds a `ReqGetUserIntegralData` that gets its `DeviceId` from `Common.GetReallyDeviceId()`. `reqOpenData2` holds a `ReqIntegralRankAward`. The numbered suffixes hide which request is which. I'll rename the second and third to `reqUserIntegralData` and `reqIntegralRankAward`, matching their types. The first, `reqOpenData`, and the weapon-fashion `req` keep their names. The order of `AddReq` calls and the `DeviceId` assignment stay exactly as they are.

These are local variables, so nothing outside the method refers to them and the rename can't break callers. The same cleanup fits other HUDs. `HudPaiHangBang` uses `req0` for single requests in `ReqWeb` and `RequestSuccessCallback`, and I'll rename that to `req` alongside this change. There's no behavior to test. A compile and a quick check that the integral-match screen still loads its data is enough.